The field in TripleDisplayOptions that holds the placement ghost is called `tripleDisplayPrefab`. That name is wrong: it holds an instantiated scene object, not a prefab. The real prefab is `TripleConfig.instance.tripleSelectionHighlightPrefab`, so a reader can easily mix the two up. It also makes `Destroy(tripleDisplayPrefab)` look as if it destroys an asset. The field should be renamed to say it is the live ghost, matching how the class comments already describe it. Behaviour must stay exactly as it is; this is a readability change only.

Today `Display()` instantiates `TripleConfig.instance.tripleSelectionHighlightPrefab` and stores the result in a private field named `tripleDisplayPrefab`. While the held `TripleGridObject` is picked up, the coroutine toggles that object's active state. It places it 0.2 units above the target location, or above the averaged position of four cells for level 1 pieces. When the loop ends, and again in `OnDestroy`, the object is destroyed if it is non-null. The summary and inline comments already call this thing "the ghost object" and "the ghost". Only the field name disagrees.

The naming matters because Unity code usually saves "Prefab" for asset references, and the asset here really is a prefab. Anyone reading `Destroy(tripleDisplayPrefab)` may stop and wonder whether an asset is being destroyed. Anyone reading the instantiate line sees one "prefab" assigned from another. Renaming the field to `ghost` lines it up with the comments and with what it actually holds.

I considered a longer name such as `ghostInstance`. I also considered keeping the name and adding a comment. The comments already use "ghost" throughout, though, so the shortest name that matches them reads best. A clarifying comment would leave the misleading identifier in every usage. The field is private and set up in code, with no `[SerializeField]` attribute in its declaration. So the rename should probably not affect any serialized scene or prefab data, but I still want to check the declaration for attributes before relying on that. Every reference sits in this class: the declaration, the instantiate call, the `SetActive` calls and position assignments in both level branches, the cleanup after the loop, and `OnDestroy`. I need to rename all of them together, and I will grep the project for the old name to be sure nothing else refers to it, for example through reflection or a string.

There are no edge cases in the logic, because nothing in it changes. The null checks before `Destroy` stay, since `Display()` and `OnDestroy` can both try the cleanup. The comment about level 2 pieces falling through both branches is left alone. I am not touching that behaviour in a rename.

For testing, the aim is to confirm nothing moved. Pick up a level 0 piece and check that the ghost appears above the target and hides when there is no target. Pick up a level 1 piece and check that the ghost sits at the averaged four-cell position. On release, and when the holder is destroyed mid-drag, check that the ghost is cleaned up and no orphaned highlight object stays in the scene. A compile plus this manual pass should be enough.